The "guest number mandatory before" and "guest number mandatory after" checks for tables are swapped. A waiter profile that sets GUESTNUMBERS_TABLE makes guests get asked after the table, and GUESTNUMBERS_TABLE_AFTER makes them get asked before. Each check should honour the parameter that matches its name.

Right now IsGuestNumber4TablemandatoryAfter reads GUESTNUMBERS_TABLE through GetValueFromTerminalSiteWaiterProfile. IsGuestNumber4TablemandatoryBefore reads GUESTNUMBERS_TABLE_AFTER. The After method's doc comment even states the crossed mapping. Both methods return true only when the value equals "Y". The cause is simply that the two parameter names are swapped between the methods. So I am swapping them back and correcting the summary comment, not renaming the methods or inverting anything at the call sites. Callers probably rely on the method names meaning what they say, though I still need to check whether any caller has been working around the swap.

The test should pin the mapping in both directions in one theory. Build a session whose WaiterParameters holds the parameter name followed by ",NONE,Y", which I'm assuming is the format the profile lookup parses. With GUESTNUMBERS_TABLE, I expect before to be true and after to be false. With GUESTNUMBERS_TABLE_AFTER, I expect the reverse. Asserting the pair together catches a regression where both methods read the same parameter.